In the loop that writes credit-transfer entries as JSON, the local variable holding the NBDETAILS count is named intCNTMANDATEID. That name suggests a count of mandate IDs, which fits the direct-debit path and not this one. Readers of the amount choice may take it for a different rule. The variable should get a neutral name that says what it holds, a detail count, and the output must stay exactly the same.

Inside the `while (rsscr.EOF == false)` loop, each row's `NBDETAILS` column is read into an int named `intCNTMANDATEID`. That value decides which amount goes in the `"amount"` field of the JSON object. When it equals 1, the entry-level `strAmount` is written. Otherwise the detail's `strInstructedAmount` is written. The comment just above already describes the rule in terms of detail rows ("exactly one detail row"), but the variable name talks about mandate IDs. That probably comes from the direct-debit export. It is misleading here, because the column holds a detail count, not a count of mandate IDs.

The fix is a rename to `intCNT`. I have two places to update: the declaration, and the ternary inside the `w.Write` format call. A longer name such as `intNbDetails` would also work. I'm choosing the short, general name to keep the change small. The value still comes from `rsscr["NBDETAILS"]` with the same `(int)` cast, so a null or a non-int column type behaves as before. The `== 1` comparison stays as it is. I won't change any behaviour.

Nothing outside this loop should refer to a local variable, so no other code needs to change. Any test would be a regression check only. It should confirm that an entry with a count of 1 still gets the entry amount in its JSON, and that an entry with any other count still gets the instructed amount, with the other seven fields unchanged.